The bend-line marking command (zehwanxiandabiao) has no test confirming where its end marks land. For a line on the bend layer, it should put short marks at the configured offset from each end on the chosen output layer, and leave the original line alone. That behaviour needs a test so it does not break unnoticed.

The command probably reads its options from a settings file in the user profile, .rhino_eeg_001_settings.txt, found through AcuteIni.FromUserProfile. So the test should write that file itself rather than rely on whatever is already on the machine. The values, in order, are: source layer 折弯, offset 2, mark length 3, minimum line length 10, a True flag, output layer MARK, and False for the last option. With the offset at 2 and the mark length at 3, a horizontal line from 0,0 to 100,0 should get one mark from 2 to 5 and another from 95 to 98. The line is 100 long, well above the minimum of 10, so it should qualify for marking.

I'll sort the marks on MARK by their endpoints so their order doesn't matter. I also want to check that 折弯 still holds exactly one curve, which proves the original is kept. The exact meaning of the True flag needs a look before I describe it. The test runs the command with "all" and uses the existing Run, On and P helpers, so nothing else has to change.